The shared helper types this form uses still go by their old iBS names. The global helper class and the Fibu grid module have been renamed along the telleRio naming, so the Steuerschlüssel copy form has to follow. It must keep working as before: F1 opens the help, and both grids (ugSL_UST and ugZiel) keep their standard Fibu colours.

Today ProcessDialogKey handles F1 by creating an iBSGlobal instance and calling HilfeAufrufen with iBSVariable.GLDLLVar.Verfahren_HOME and Me.Name. The two grid InitializeLayout handlers call Aus_iBS_Fibu.Fibu_iBSuGrid_InitializeFarben for ugSL_UST and for ugZiel. The helper class is being renamed to telleRioGlobal and the module to Aus_telleRio_Fibu. Once that happens, these four references point at names that no longer exist, so this form will not compile. I only retarget the type and module names. The method names HilfeAufrufen and Fibu_iBSuGrid_InitializeFarben stay as they are. So does iBSVariable.GLDLLVar, which I leave alone because it is not part of this rename. I could keep a type alias under the old name, but swapping the references in every caller keeps the naming consistent across the forms.

Many other forms have the same F1 handler and the same colour call. They all need the same edit, and a project-wide search for iBSGlobal and Aus_iBS_Fibu will show whether any are still missing. A few of those handlers create the helper and never call HilfeAufrufen. I rename those too but don't change what they do. To test: the project builds, F1 on this form still opens the help entry for its name, and both grids still get the usual Fibu colours after layout.